Mission progress is not tied to an account. When a player drops out and the game logs in again as a new guest, the new player's missions open with the old player's progress already counted, such as monsters the old account killed. Progress should belong to the logged-in account, so a new player's missions start from zero and one account's counts never carry over to another. This matters because mission rewards and the state shown in the lobby rely on the counts being right for whoever is playing.

Today MissionManager stores each mission's progress in PlayerPrefs under "MissionCount_" plus the mission id. It writes that key in the add-count path, the set-count path, the save-all loop and the closed-mission reset in ParseMissionData, and it reads the key in ParseMissionData. That key carries nothing about the player, so any account that logs in on the device reads the same counts. ParseMissionData also makes things worse in memory. For a mission already in the previous active list, closedList.Remove succeeds and the saved value is never reloaded, so the in-memory m_iNowCount from the previous session carries over. After a drop-out and a fresh guest login, the new account probably ends up with the old count in one of these two ways.

I'll build the key from the logged-in account's UserSrl on PlayerManager, using one private helper so the prefix is the same everywhere the key is read or written. ParseMissionData will always load m_iNowCount from the account's key, whether or not the mission was held before. It still removes the mission from closedList, so closed missions still get zeroed. I could instead clear every "MissionCount_" entry on drop-out, but that would wipe progress on a plain account switch. It would also miss the in-memory carry-over. Keying by account fixes both, and it lets each account keep its own progress.

For edge cases, the first login after this change won't find the old unprefixed keys, so existing players start those missions from zero. That's acceptable, though worth knowing. UserSrl has to be set before ParseMissionData and before any count is saved. That probably holds because missions come after login, but I should check the login order. Reloading from prefs on every parse is fine for a mission the same account still holds, because every change to m_iNowCount is written at once. Closed missions get reset under the current account's key only.

The test should go through DropOutStartsANewAccount. Explore a stage, kill its monsters so the first active mission's m_iNowCount goes above zero, and return to the lobby. Then drop out, let the new guest login reach the lobby, and assert that the first mission's count is 0. The test should also keep its existing checks: nation code back to -1, LoginType reset to GUEST, and no engine errors.